The screen tests reach the options page by calling the main menu's show methods directly, so they never exercise the buttons a player actually clicks. If the main menu's selection buttons or the HUD button that opens the menu were wired wrongly, these tests would still pass. I want both options tests to get there by clicks alone: one from the login, and the language one from inside a running game through the HUD's menu button. Whatever the first game logs before the simulated restart should not count against the restarted game.

Today AKeyRemappedOnTheOptionsPageIsSavedAndLoadedBack waits for the login to be up after clicking "LOGIN", then calls Menu.ShowSystem() and Menu.SystemPanelUi.ShowOptions() itself. The language test does much the same. It opens the system panel by calling the method and waiting for IsVisible, and only then clicks OPTIONS through SystemPage. SystemPage takes the first of SystemPanelUi.MenuSelectionButtons whose text matches, with First and no wait. That means it throws if the button is not there yet, and it can pick a button that exists but is inactive. None of this checks that a user can reach the page.

The scene builder now gives the main menu its selection buttons with labels such as SYSTEM, gives the loadout menu its own, and labels the toggle button on both resource bars MENU. The host also queues clicks in order, each after the one before it. So the key-mapping test can hand Scenes.Run the clicks "LOGIN", "SYSTEM" and "OPTIONS". It finishes when Menu.SystemPanelUi.OptionsMenuPanelUi.IsVisible() becomes true, rather than when the login is up. That path uses no direct calls. I could keep calling ShowSystem and just assert afterwards, but that is the shortcut I want to remove.

For the language test I want the in-game path. It calls StartNewGame, then clicks Manager.GetUIManager().GetToggleMainMenuButton(), then SYSTEM, then OPTIONS. SystemPage only knows the system panel, so I am replacing it with Page, which takes any ParentMenuPanelUi and a label. It waits with Until for a MenuSelectionButton whose text matches and which is activeInHierarchy, and returns its Button. The active check matters because the menu has buttons for both the pre-game and the in-game pages, and one may be hidden. The wait matters because the menu animates in, so the button may not be up on the frame after the toggle click. The later SETTINGS click goes through Page as well.

The restart needs care. The test quits, resets the engine loop and runs scene 1 again. The log of the torn-down game is probably what Thrown() reads. Anything the shutdown writes there, or the in-game session writes, would then be checked against the second run. I will assert Assert.Empty(Thrown()) before Application.Quit, so errors from the first run are still caught. Then I will clear m_Log's string builder after EngineLoop.Reset, so the old process's log goes with the old process, which is what a real restart would do.

The tests should pin down a few things. The options page becomes visible purely through scripted clicks from the login. From a running game, the HUD toggle, then SYSTEM, then OPTIONS opens it. Picking German through the subtitles row still sets the language, and leaving for SETTINGS shows that panel with its title. After the restart the saved subtitles setting comes back. Neither run should log an exception. I should check that the in-game StartNewGame leaves the HUD toggle button clickable, and that the labels the builder sets match those the tests look for.